In the quick-order view model, the background load that builds the stock parameter list keeps its bulk share lookup in variables called `assets2` and `item2`. Next to `assets` and `item`, these read as a second copy of the holdings rather than the share results. Rename them so the loop says what it does, with no change in behaviour.

The load task takes `assets` and builds a list of StrategyStockParameter rows. When `credittype` is "0" and there are more than 10 holdings, it calls StockManager.GetStockShare(_fundID) once and stores the result in `assets2`. Later in the loop, when a row is not queried one by one through GetAvailableQuantity, it looks up the matching entry by MarketID and StockCode. It keeps that entry as `item2` and copies its AvailableQuantity into MaxQuantity and Available. Those names put the share query on the same footing as `assets` and the loop's `item`, which misleads anyone reading the branch. I rename the collection to `shares` and the matched entry to `share`.

This is a local rename inside the lambda. The null check on the collection, the FirstOrDefault match and the assignments stay exactly as they are, so no test expectations change. Existing behaviour is enough to cover it: holdings above 10 with credittype "0" still take their quantity from the share lookup. I leave the missing null check on `assets` noted in the comment alone, since fixing it is separate from naming. I still need to check that nothing else in the lambda uses `assets2` or `item2`, though they are probably only used here.